The game-over screen's script, like other scripts in the project, carries redundant conversions: the custom cursor drawing casts mouse coordinates that are already floats. This makes the GUI code noisier to read and maintain. The cursor should look and behave exactly as it does now.

In OnGUI of gameover, the custom cursor texture Kursor_ is drawn with GUI.Label at a Rect built from Input.mousePosition.x and Screen.height minus Input.mousePosition.y, with each coordinate cast to float. Input.mousePosition is a Vector3 whose components are already float, so the casts do nothing. Dropping them leaves the Rect arguments, the 64.347824 by 47.826088 size and the y-flip unchanged. I'm not restructuring anything else here, such as the hidden system cursor or the exit button logic.

The same tidy-up goes into camera_upr. There I remove the needless RaycastHit initialisation before the out parameter, merge declare-then-assign component lookups into one statement, and drop outer float casts on the health-bar widths. Those casts were applied after the division, so removing them leaves the result as it was. A quick check should confirm the cursor still tracks the mouse on the game-over screen.